When a chapter starts in direct-start mode, the boss stage misbehaves. The buttons get disabled and the player loses control even though no boss spawns and no boss intro plays. The game also never treats the boss as spawned. Separately, the rescued-enemy wave counter goes up for the boss wave as well as for normal waves. Direct start should leave the player in control, the boss should count as already spawned, and only real enemy waves should count toward rescued waves.

Right now SetCreatBoss sets Data.self.beBtnDisable and Data.self.CurPlayer.IsDisControl before it checks isDirectStart. In direct start the whole spawn-and-intro block is skipped, so whatever normally restores control probably never runs, and the player stays locked. The spawn path presumably sets isCreatBoss once the boss actually appears. The direct-start path never sets it, so anything that waits on that flag stays stuck. I'll move the two lock assignments inside the non-direct-start branch and add an else that sets isCreatBoss to true. isCreatingBoss is still set on both paths, so CreatEnemy keeps avoiding the boss branch. I'll update the comment to say the boss now counts as already spawned.

In CreatEnemy, the branch where biontCreated.Count drops to zero bumps ChapterMgr.self.CurResucedEnemyWaveNum no matter what. Once the boss phase has begun, that branch can still fire, and it inflates the rescued-wave count. Guarding the increment with !isCreatingBoss keeps CurWaveI advancing and ShowEnemyWaves unchanged but stops the extra count. A test should check three things. After direct start, beBtnDisable and IsDisControl are not set and isCreatBoss is true. The normal path still locks input. Clearing a wave after the boss phase has started leaves CurResucedEnemyWaveNum unchanged.